Once a relic's investigation is finished, the relic UI is supposed to show only the decision the player chose, in the first slot. Today this only works when the first decision was chosen; any other choice leaves no decision visible. The chosen decision should always appear.

SetUpSlots uses one counter, index, for two jobs: the decision's position in relic.Difficulty.decisions and the number of slots filled. It skips hidden decisions with continue before incrementing, so after the investigation finishes index stays at 0 while skipping. ShouldShowDecision then compares each decision with 0 until one is shown. If decisionIndex is 0 the first decision shows and later ones are hidden. If the player chose any later decision, nothing matches, nothing shows, and HideRest(slots, 0) hides every slot. The doc comments claim the two counts match, but that only holds while every decision is shown.

I am splitting the roles. index advances for every decision, including skipped ones, so ShouldShowDecision and SetUp get the real decision index. A separate shown counter chooses the slot for GetOrCreate and HideRest. Both comments need rewording to match. A test should finish an investigation with decisionIndex set to a later decision and check that it appears in slot 0 with its real index, and that the other slots are hidden. It should also check that all decisions still show, in order, while the investigation runs.